Game-wide tuning values, such as how long attack effects stay on screen and how many entrance animations exist, are read from the game manager class even though they are configuration rather than runtime state. They should be read from one configuration home, so that tuning does not mean editing the manager.

In the pet class, the attack paths set BattleManager.LastTime from JuegoManager.TiempoMaxMostrarAttackEffect, and they do this both where the battle state becomes "attacknow22Espera" and in the matching second attack routine. ShowEntradaEffect picks "Entrada N" using Random.Range(1, JuegoManager.NumeroAnimacionesEntrada + 0). These are fixed tuning numbers, but they sit beside runtime fields like JuegoManager.Pantalla and camara1. I am moving the constants to a Configuration class and pointing every reader there. Runtime state such as Pantalla and MoveCamera stays on JuegoManager. A compatibility alias on JuegoManager would keep the two names alive and let them drift apart, so I am not adding one.

The same renames go through BattleManager (affinity, capture position, particle position), Particulas (effect lifetimes, extra-attack objects) and ObjectsManager (CantidadMaximaObjectos). Every value must stay exactly as it was. Random.Range with an int upper bound is exclusive, so the entrance range must not shift. A test should check that the effect lifetime and LastTime still match, and that the animation index stays in range.